When a Total column (type 9) is set up in Export Setup, its shift selection list has no Total entry, so the column comes up with nothing sensible selected. The list should offer Total alongside Short Time and Bonus Time, and a Total column should open with Total preselected.

Today the shift list in the selection control adds the file entries, Short Time and Bonus Time only when dSelectedValue is 0, followed by a separator. ExportBatchColumnShiftItem.ItemType has a Total value, but the list never builds a Total item. So preselecting by name for a Total column has nothing to match. I'll add a "Total" item of ItemType.Total right after Bonus Time, inside the same block, and widen the comment there so it says the total entry also exists only when dSelectedValue is 0. Mapping type 9 to a name probably happens elsewhere, and I still need to check that it finds "Total".

The test should build ucShiftSelection with an empty list and loadType 9. It then checks that SelectedExportBatchColumn has DisplayName "Total" and ExportBatchColumnShiftTypeID 9. The null-conditional on the first assert makes a missing selection fail cleanly rather than throw.